Saving a design currently throws away the user's pending autosave data before anything is actually saved. If the project name is empty, or the save request never succeeds, the autosave recovery file is still gone and the work can be lost. The autosave should be cleared only after the design has been saved successfully.

Right now `Button_Save` starts by calling `AutoSaveController.Instance.ResetSaveData()`. It then deletes the file keyed by the user's `uid` via `ResourceManager`, if `CheckFile` finds one. Only after that does it check for an empty `projectName`, which just shows a one-second error and returns. So an empty-name attempt, or any path where `createDesignPhoto` never calls back with success, still wipes the recovery data. The existing comment even admits this happens "even when the name later turns out to be empty". The fix is to move the reset and the delete into the `createDesignPhoto` success callback, right after `IsSaved = true`. That way the autosave is discarded only once the server has accepted the design.

I could keep it at the top and add a guard after the name check. But that would still lose data when the request fails, so the success callback is the right place. The file key stays the same `uid` lookup, and the comment gets rewritten to match. A test should check three things: an empty name leaves the autosave file in place, a failed request leaves it too, and a successful save clears both the controller state and the file. I should probably also confirm that the callback only fires on success.